When a Renvidex device publishes no model TXT key, the device type is taken from its mDNS instance name, and the result is wrong for common names. "BSP Studio.Renvidex-SERVER-1" should give "RenvidexSERVER", and "Room.Renvidex-EX-MOD-2" should give "RenvidexEX-MOD". Instead, both come out as a doubled brand name. Models whose names contain a dash, such as EX-MOD, are never recognised at all. Device types shown to users and used for matching should reflect the real model.

Right now, if the instance name contains "renvidex" in any casing, it is split on '.', '-', '_' and space, and empty pieces are dropped. The first piece that matches wins, and the result is "Renvidex" plus that piece. The brand word itself is a piece, and it satisfies the StartsWith("Renvidex") check. So for both example names, the loop stops at "Renvidex" and returns "RenvidexRenvidex" before it ever reaches SERVER. Even a real token like "RenvidexFoo" would come back with the prefix doubled. The dash is also a separator, so a name like "EX-MOD" breaks into "EX" and "MOD". That means the EX-USB and EX-UBT comparisons can never match anything.

I'll require that a brand-prefixed token is longer than the bare brand. When a token already starts with Renvidex, I'll return it unchanged instead of adding the prefix again. For the dash, a simple string split can't give me "don't split here", so I'll use Regex.Split with a case-insensitive negative lookbehind, (?<!\bEX)-. A dash after a standalone EX stays inside the token. The \b matters: "Renvidex-SERVER" still splits, because there is no word boundary before the trailing "ex" of the brand. Regex.Split keeps empty pieces, but an empty string matches none of the comparisons, so that is harmless.

I should check that the other model tokens in the list still behave as before under the new split. Tests should pin both instance names above, with no model TXT key, to "RenvidexSERVER" and "RenvidexEX-MOD". Probably a name with only the brand should also be checked to still give plain "Renvidex".